The checkable grid in this Windows Forms view can crash with a null reference when the focused row or the posted row has no entity behind it. This can probably happen with the new-item row or a filter row. Those cases should be ignored quietly, so users can work with the grid without the view throwing.

Two handlers assume a grid row always maps to a CheckableEntity. The editor-showing handler casts sourceView.GetRow(FocusedRowHandle) with "as" and reads row.ID right away. The value-posted handler hard-casts gridView.GetRow(e.RowHandle) and compares it to _anyItem before it reads IsChecked. GetRow can probably return null for special handles such as a new-item or filter row, or an invalid handle. When it does, the "as" cast gives null and the next member access throws. The hard cast of a null also gives null, and the crash follows on the next access.

The fix is to guard both places. The cancel check runs only when the row is non-null, so editing is allowed as before for rows with no entity. The post handler returns early, so a null skips the any/real exclusivity logic and ResetBindings. I am not switching the hard cast to "as", because a row of some other type would be a real bug worth surfacing. A test should focus or post a row handle with no entity behind it. It should check that nothing throws, that the editor is not cancelled, and that the checked states stay as they were.